When the game starts with a stored local save and the player is already logged in through a remembered partner login, the local save is pushed to the server straight away. That can overwrite a newer save on the account before the player is offered the account's save. When a partner login is in progress, that partner session should decide between the two saves, so an older local save never wins silently.

Right now, once auth ends and a stored save exists, OnlineSaves calls Saves.SaveProgressToServer unconditionally and then stops. That is fine for a plain login. With a remembered partner login it breaks things. The partner session compares the local save with the account's, and it shows the merge dialog or keeps the better save. An eager upload here would probably replace the account's copy first, so that comparison never sees it. The fix is to skip the upload when Auth.HasLogedInWithPartner() reports a partner login and leave the save to that flow. I am not moving the upload into the partner code. The new-default-save path stays as it is, and I'm updating the class summary and adding a short comment to match.

In the tests, a restart with the login remembered and an older local save should show the dialog with the local ";1". After merge, progress should be 4 and the server should still hold 4. Kakao and Amazon accounts with no save on the server should still receive the local save. That path depends on their payment services getting their local progress and hash wired in, so it needs a check.